Under Mono, window tests that rely on BackgroundWorker completions are unreliable. The test helper that runs window code starts a fresh STA thread for every test, and Mono sends each BackgroundWorker completion to the first thread that ever created a window. From the second test onward, completion handlers never reach the current test's windows, so those tests hang or fail depending on run order. Tests should behave the same however many run in one process, and helper timers from one test must not fire into the next.

Right now RunSta creates a new Thread for each call, sets it to STA, runs the body, joins it, and rethrows any captured exception with its message. Under Mono the BackgroundWorker completion marshals back to whichever thread first created a window. That thread is the first test's thread, and it has already finished. Later tests therefore never see RunWorkerCompleted. The cause is the thread-per-test model, so the fix has to give every test the same thread.

I'm going to build a single long-lived STA thread in the static constructor of Ui. It will be a background thread so it can't keep the process alive, and it will drain a BlockingCollection<Action>. RunSta queues a closure and then waits on a ManualResetEventSlim, which keeps the synchronous call and the exception rethrow exactly as they are now. Setting SynchronizationContext by hand per thread would be the other route, but the Mono behaviour described is tied to the first window-creating thread, so it probably wouldn't help.

Sharing the thread brings a new hazard. WhenOpen and CloseMessageBoxes each create a WinForms Timer polling every 50 ms, and those timers could now outlive their test and act on the next test's forms. I'll register each one in a static Timers list and dispose and clear them after the body runs, before signalling done. The list is only touched on the UI thread, so it needs no lock. One edge case: if a body never returns, RunSta blocks forever, and so does every test queued after it. A test should run two window tests back to back that each wait on a BackgroundWorker completion, and it should check that a leftover timer doesn't close a later test's form.